Each test class in the suite carries its own copy of the same small helpers: reading a private field by reflection, invoking a private handler, simulating a click, and pumping the message loop until a condition holds or a fixed time passes. The copies already differ in name and shape (Get in one class, Field in another, with and without an explicit object), and closing a main window with its popups is done differently in each place. I want one shared set of these helpers that every test class uses, so the suites stay consistent and a fix to one helper reaches them all.

Today the phone-book test class defines four private statics of its own. Get<T> reads a non-public instance field via o.GetType(). Call invokes a non-public instance method. Click calls a handler with null and EventArgs.Empty. Until pumps Application.DoEvents with a 20 ms sleep for up to 500 rounds and then asserts the condition. The call-log tests carry identical Get, Call and Click plus a Pump, and the main-window tests have their own Until and Pump and two Field overloads. One of those overloads is bound to typeof(MainForm) and m_form. This is plain duplication that has already drifted in naming.

The cause of the drift is simple: each class was written on its own, and nothing shared held these helpers. The test-environment class already exists and every test class already depends on it for the work folder. So I am moving Field, Call, Click, Until and Pump into it as public statics and importing it with a using static directive. That keeps the call sites short, so Until(...) and Click(m_panel, "button_YES_Click") read the same as before. The other option is a common base class for the tests, but xUnit classes here already implement IDisposable with their own fields. A static import changes nothing about construction or disposal order.

I am settling on the name Field rather than Get. The main-window tests already use Field, and Get is vague next to Call and Click. In this file, every Get<T>(obj, name) becomes Field<T>(obj, name) with the same arguments. The shared Field also resolves through o.GetType() with NonPublic | Instance, exactly as Get did, so lookups here behave the same. The difference matters only where the old MainForm-bound overload used typeof(MainForm). Those callers now pass m_form explicitly, and since they hold a MainForm the result should be the same unless a subclass is involved. The ToolTip lookup of "tooltip_window" and the List<PhoneLogData> lookup of "m_allList" go through the same path and need no special handling.

The shared class also gains DisposeMainForm. It waits until every popup has finished sliding up on its own thread, pumps briefly, disposes the popups and the VR message form, then disposes the window. The call-log and main-window tests switch to it. This phone-book class also creates a MainForm in its integration test, so its Dispose probably ought to go through DisposeMainForm as well. Its teardown still needs a look to confirm that it does not dispose the window while a popup is still moving.

There are two edge cases. The first is the name Type in this class: it is a local instance method that shadows nothing imported, so it stays. The second is that the main-window tests keep a Click(Form, string) of their own that presses a button by name. That class's member wins name lookup over the imported Click, which is what they want. Still, I should confirm that no call there expects the handler-invoking form. Until keeps its bound and its final assert, so a condition that never comes true still fails the test instead of hanging.

No new test is needed. The existing tests across the three classes are the check. They should build against the shared helpers alone, with no private copies left, and they should pass unchanged, run one after another as the assembly's disabled parallelization already requires. Teardown should also hold up when a popup was shown just before the test ended.